The order-approval search in the service layer, along with the other order query services, can no longer hand the federal sunshine classification filter to the business-layer query collections. Those collections now expect the classification as the business layer's supplier classification enum, but the service passes its own value through unchanged, and the project does not build. Every load and paging path should accept the classification as before and forward it with the same meaning. Callers of the service should see no change, and filtering by classification should keep working.

Each paging entry point here builds a fresh QvOrderApprovalCollection from the caller's criteria. That includes the first load, NextPage, PreviousPage and one more path that goes straight to SetLoadParameters. The status is already converted by an explicit cast to PurchaseRequestOrder.PurchaseOrderStatusGroup?, and a comment says the two status enums must keep the same numeric values. The federalSunshineClasification argument gets no such treatment. The comment above the first call even says it "is passed through uncast." That only works while the service parameter and the constructor parameter are the same type.

That is no longer the case. The business-layer collections now take Supplier.FederalSunshineClasification for this argument, so the service-layer value no longer matches the parameter. The same mismatch hits every service wrapper that forwards the classification: the requisition-with-items collection, the order-with-items collection and the order audit trail collection. All four call sites in this file fail in the same way, so they need the same fix.

The code already shows one way to bridge the layers: the status cast. I will do the same for the classification and cast it to Supplier.FederalSunshineClasification at each constructor call. One alternative is to change the service method signatures to take the business enum directly. That would push a business-layer type onto every service caller and widen the change well beyond these files. Another is a hand-written mapping such as a switch. That is more code to keep in step, and it would not match how status is handled just beside it. A value cast keeps the service contract as it is and follows the existing convention. It also keeps the argument order matching the business constructor, which the comments stress.

The cost of a value cast is that it depends on both enums keeping the same underlying numbers, just as status does. A member added to one enum and not the other would arrive as an undefined value instead of failing at compile time. The other thing I need to check is nullability. The status cast keeps a nullable, but this cast targets the non-nullable Supplier.FederalSunshineClasification. If the service parameter is a nullable enum, a null would throw at the cast rather than meaning "no filter." I still need to look at the parameter's declared type before relying on this. If it is nullable, the target type or the business constructor's handling of a missing classification needs reconsidering.

Beyond this file, the sibling wrappers need the identical cast at their constructor calls. Where a file imported VelneNix.Shared.BusinessLayer.Entities.Queries only for the old classification type, that import can probably go, as it does in the requisition wrapper. Some wrappers sit in a namespace where Supplier does not resolve unqualified. Those need the qualified BusinessLayer.Objects.Supplier form. The order-with-items wrapper casts status without the nullable, which its comments note throws on null. That behaviour is not mine to change here, but the classification cast should not be assumed to add a new failure there without checking.

A test should pin down that each entry point passes the classification through with its numeric value intact. It should also check that every member of the service-side enum maps to a defined member of Supplier.FederalSunshineClasification with the same name. Then a later divergence between the two enums shows up as a test failure rather than a silently wrong filter. If the parameter turns out to be nullable, a case covering null is needed as well, so the chosen behaviour is fixed.